The test helper that looks up recorded SQL statements by a text fragment is called `Z`. A one-letter name says nothing about what the call does, so a reader of `s.Z("update Funkcje")[1]` has to open the helper to learn that it returns the recorded statements whose text contains that fragment. We want a descriptive name that says "those containing", used consistently across every test file, with no change in behaviour. The assertions should read on their own, and the name should fit the Polish naming the rest of the test code uses.

In these tests, `s` is a recording harness. It offers `Zapisy`, `Serwer` and `Baza`, and it has a lookup method `Z(string)`. From its callers I can tell what `Z` returns. It is indexable, it has `Count`, and it works with `Single`, `First`, `Select`, `Assert.Empty` and `Assert.Single`. So it is probably a list of `Zapis` records whose `Tekst` contains the given fragment. Each `Zapis` exposes `Wartosci()`, `Deklaracja`, `Tekst` and `Transakcja`. The fragments vary widely: "insert into Funkcje", "where funkcja=@0", "from Typy", "EMParGlob", "values (2020, @0, 'PIT-11', 26, @1,". A plain substring match explains all of these better than any prefix or exact match would.

Nothing is broken. The issue is readability. In a line such as `Assert.Equal("zatwierdzona", s.Z("update Funkcje")[1].Transakcja)`, the reader cannot tell what `Z` is short for. A beginner could take it for a single lookup rather than a filter over every recorded statement. `Zawierajace` ("containing") says exactly that: the statements that contain this text.

I considered keeping `Z` as a short alias next to the new name, since that would leave the existing call sites alone. I am not doing it. Two names for the same filter would remain, and new tests would keep using the cryptic one. A full rename makes the compiler find every caller. These are only test files, so no outside consumer needs backward compatibility. I am also not adding variants such as "starts with" or "exact match" at this point. Every existing caller relies on substring behaviour, and this step should be a rename only.

Some edge cases matter, because the rename must not change the matching. One set of version-upgrade tests counts both "update XWersjaDb set Numer1=0, ..." and "UPDATE XWersjaDB SET Numer1=0 WHERE ModulDll='PROC'" and expects 2 each. That probably depends on the current case-sensitive comparison, so I keep whatever comparison the helper uses now. The empty results for `Assert.Empty(s.Z("create trigger"))` and for the failed-upgrade check also have to remain lists, not nulls. Order matters as well: calls like `[1]` on "update Funkcje" and `First()` on "insert into PPParGlob" assume the results come back in recording order. A plain rename leaves all of this untouched.

Beyond this file, the helper's own definition in the harness class needs the new name. Every test file that calls `s.Z(` must change too, including the installation-data, database-version and table-analysis tests. There may be others I have not checked yet, so after the rename I search the test project for any remaining `.Z(` call. The `Zapisy` property and any direct index lookups, such as `s.Zapisy[wersja606]`, stay as they are. Only the filtering method changes its name.

No new test is needed, because the behaviour is identical. The existing suite is the check. Every assertion keeps its expected values, counts and transaction states ("zatwierdzona"). The only edit is the method name at the call site, so a green run after the rename shows the lookup still returns the same records in the same order. The project must also build with no `Z` left anywhere, which confirms that no alias survived and no caller was missed.